The first FSC story challenge, LIN_VIS_Stories_FSC_1, has no played-sounds test. Its questions need to be answered in play, one wrong option and then each question's right one, so the sounds a child would hear are checked from start to finish.

The played-sounds tests drive each challenge through Play.ToTheEnd with a per-frame action, and the scene setup gives challenges blank AudioClips named after the sounds to expect. The FSC story is not covered. Its options should only be touchable once they have been read out, which the challenge probably signals through its canvasRaycaster. So the scene setup has to start with that raycaster disabled. It also has to give sounds[2] a "card_success" clip and sounds[3] a "card_wrong" clip, so right and wrong answers show up as named sounds.

In the test, each frame I return early until the story exists and its raycaster is enabled. Then I touch one UIStorieOptionFSC, chosen by info.correct == wrong. Because wrong starts false, the first touch lands on an incorrect option. After that the flag stays true, so every later touch picks a correct one. The test should show the wrong sound once and then the success sound through to the end.